Saving from the image editor gives handlers too little to work with. The saving event args can only be built empty, so handlers cannot see which file type or path is being saved. The saved event is never actually raised for a file path, and its args do not say which editor did the save. Handlers need both pieces of information to act on a save.

Right now `ImageSavingEventArgs` has only the implicit parameterless constructor, so the code that raises the saving event cannot fill in file type, path or name. `RaiseImageSavedEvent` in `ImageHelper` discards its `filePath` and raises nothing. I'll keep an explicit public parameterless constructor, because adding any other constructor would otherwise remove that public API. Then I'll add an internal constructor that takes the file type, an optional file path and a proposed path. The path falls back to the proposed one when no explicit path is given, and the name is derived with `Path.GetFileName`. If both paths are null, the name probably ends up null too. I'll keep that overload internal so the public surface doesn't grow.

On `ImageSavedEventArgs`, I'm adding an internal `SfImageEditor` property so the helper can attach the editor when it raises `RaiseImageSaved` with the `Location`. It is cast with `as`, so a non-`SfImageEditor` `IImageEditor` yields null. Tests should pin down three things: the fallback to the proposed path, the derived file name, and that the saved event fires with the right location and editor.